When the usable prepaid balance (kyyjye) comes back blank, the prepayment form fails while it fills in row 13, the amount prepaid so far plus the usable balance. A blank balance should count as zero, so that row 13 still gets filled and declaring can continue.

Row 13's BNLJJE, at yjnssbbList[12], is built by adding Convert.ToDecimal(sqyjje) and Convert.ToDecimal(kyyjye), then passing the sum through OD_DataConvert.GetDecimalFromCellText. When kyyjye is empty or only whitespace, Convert.ToDecimal throws. That probably aborts the whole block before the sqsbxxVO node is read. A missing balance really means there is no usable prepayment, so zero is the right value for it.

I will guard only the kyyjye term with string.IsNullOrWhiteSpace and use 0.0M when it is blank. I am not wrapping everything in a try/catch, because that would also hide a real malformed value. I am leaving sqyjje as it is. The same expression in the TaxService form gets the identical guard, so the two stay consistent. A test should check that a blank or whitespace kyyjye makes row 13 equal sqyjje, that 1000.00 and 200.00 give 1200.00, and that a non-numeric kyyjye still throws.